The bootloader firmware-write routine uses throwaway local names: the firmware version read from the metadata is held in `vend`, and each HID reply sits in `x`. Anyone reading the reply checks or the log lines has to work out what these mean, and `vend` even suggests "vendor" when it holds a version. Give these locals descriptive names so the download path reads clearly, with no change to behaviour, protocol bytes or log output.

In the write routine, `meta.Version` goes into a local called `vend`. That local appears in the "Write start" log line and is cast to ushort for `p.WriteStart`. The buffer from `MT.HID.Read()` is called `x`. It is checked after the start command: bytes 1 and 2 must both be zero. Inside the data loop it is read again and checked: byte 1 must be zero and byte 2 must be 0 or 16. On failure it is dumped with `BitConverter.ToString`. I'm renaming `vend` to `version` and `x` to `reply`. The comments already talk about "the reply", so the code will finally match them. I'm doing the same clean-up in the other view-model code in this batch: `foo`/`bar`, `revstr` (which is actually an integer key), and `a` in the short-text getter.

This is a pure rename, so every use has to move together. That means the declaration, the log format argument, the WriteStart argument, the reassignment inside the try block, both condition checks, and the failure dump. The byte indices, the allowed value 16, the exception messages and the format strings all stay exactly as they are. I'm not pulling the two reply checks into a helper. Their rules differ: the start check allows only zero in byte 2, while the data check also allows 16. Merging them would risk blurring that difference. No new test is required beyond the existing behaviour. If there is a bootloader test, it should still show that a nonzero byte 1 aborts the download, and that byte 2 equal to 16 is accepted during data writes but rejected at start.